The button handler in ResultScript reads each button's name through a `(Object)` cast in several places, such as the review prompt, Next and Mission buttons. The cast adds noise and, since `Object` may resolve ambiguously between UnityEngine and System, it risks confusion or compile trouble. The handler should read the names plainly, with identical behavior.

The click handler branches on the name of the pressed button's GameObject. While ResultState is 20 it checks for "1_Yes_Button". Otherwise it checks for "10_Next_Button" or "13_Mission_Button". Each comparison currently casts `obj.gameObject` to `Object` before reading `name`. A GameObject already exposes `name` through its UnityEngine.Object base, so the cast does nothing at runtime. It only makes the reader work out which `Object` is meant. With both UnityEngine and System imported, that name can be ambiguous, or it can bind to System.Object, which has no `name` member. I'm not sure which usings this file has, so that still needs a look.

The fix is to drop the cast and read `obj.gameObject.name` directly in all three places. I'm not adding a cached-name local or switching to a switch statement, because I want this edit to be purely cosmetic. The comparisons stay `Equals` against the same literals, so matching behavior is unchanged. A test should check that each button name still reaches its branch: the reward path for the Yes button, and the level-load paths for the Next and Mission buttons.